In the print-label form, choosing a product and then leaving the product box, as a user does to type the count, should fill the unit price box with that product's price shown with group separators. Today an amount in a currency box keeps re-triggering its own regrouping without end, so the price never settles.

In the currency textbox's rewrite step, the filtered text is compared with this.Text to decide whether the rewrite raises TextChanged and whether the next change is skipped. For a Currency box the filtered value has no group separators, but this.Text carries the ',' or '،' separators added by the regrouping. So the two never match. The box then assigns the text, which raises TextChanged and regroups again, and the separators come back. The cycle never ends. I don't want to drop the regrouping or the skip flag. Instead, for Currency only, I compare against this.Text with both separator characters removed, and I assign only when the text really differs.

To pin this down, a test opens frmPrintLabel and sets a TblProduct with SingleUnitPrice 250000 on ucProductSelect1. It then calls ucProductSelect1_Leave by reflection. It reads txtUnitPrice with both separators stripped and expects 250000.